The page-count calculations in the print code wrap an integer division in an `(int)` cast that does nothing. Someone reading it may think the division produces a fractional value that is then truncated, which clouds the intended "whole pages plus one for any remainder" logic. Please remove these redundant casts so the code says what it does, and keep the printed page counts exactly as they are.

In three places the number of pages, held in iNumCommentLine, is worked out as the row count of PrintDataSet.Tables["Print"] divided by a per-page limit, either nLinePerPage or iSumPriceMaxLine. When the modulo is above zero, one more page is added. Rows.Count is an int, and the divisor is probably an int too, since the same operands are used with `%` and the result goes straight into an int. If so, the division already truncates and the `(int)` cast is just noise. It also suggests floating-point maths that isn't there. I'll drop the cast and leave the expression alone. I won't switch to a ceiling formula like (count + n - 1) / n, because that changes the shape of the logic for no real gain.

Behavior should stay the same: the zero-divisor guard and the remainder check are untouched. I'll still confirm the divisor types, because if one turned out to be a float or decimal, removing the cast would break the assignment. The similar casts in the layout code of the other print file get the same cleanup. A test should pin the page counts for exact multiples, for counts with a remainder, and for zero rows.